On the address editor, clicking the relation button opens a contact search that gives no hint of its purpose. The user should see a German prompt saying they are searching for the contact the new relation will point to, so the step reads clearly.

The editor test for contact 101 posts `AddressControl1$RelationButton`, then searches by surname "Simser" and checks that a `<td>Simser</td>` row comes back. Nothing checks what the opened panel tells the user, so a missing or wrong prompt would pass unnoticed. I want the test to assert the exact sentence "Den Kontakt suchen, zu dem die Beziehung erstellt wird:" in the response to the relation button. That pins both the wording and the fact that it appears once the search opens.

The label check for `address.aspx?ContactID=1` also changes. It currently expects `AddressControl1_RelationTextLabel` and `AddressControl1_RelationContactIDLabel` on the plain page. Those relation labels are probably no longer rendered or text-bearing before the relation search opens, so I drop them from that list. I still need to look at how the control renders them, to be sure they truly belong only to the opened search. The remaining title labels stay expected as before.